The fuzzy idiom matcher in the English spelling corrector relies on a helper whose name says "one edit apart". Its own comment has to warn "despite the name", because it accepts larger differences. The corrector also keeps a private word-lookup helper alongside another known-word check. Please rename the helper so its name says what it really does, and drop the duplicate lookup so there is one way to ask whether a word is known. Behaviour must not change. This is readability cleanup only.

Today `IsOneEditApart` is used in the idiom loop to decide whether a token can stand in for an idiom word. It rejects lengths that differ by more than one. Equal-length words may differ by up to `MaxIdiomEditDistance` if they share the first letter. Lengths that differ by one allow distance 2 only with a shared run of 3 letters. So "one edit apart" is wrong, and the comment has to apologise for it. I'll rename it to `IsNearMatch`, update the call in the idiom loop, and rewrite the comment so it states the rule without the "despite the name" caveat. The body stays as it is.

`ContainsWord` treats null or whitespace as unknown, lowercases the word and calls `FindWordIndex`. The single-token correction path uses it as an early exit, next to the length check (under 3 or over 15) and the vowel check. I want that path to use `IsKnownWord` instead, so the file has one lookup, and then delete `ContainsWord`. Before I swap them I still need to check that `IsKnownWord` is defined in this class and that it lowercases or otherwise matches `ContainsWord` for mixed-case tokens. If it doesn't, capitalised known words could start getting "corrected". The whitespace guard probably doesn't matter here, because the length and vowel checks run first, but that is worth confirming too.

Tests should pin the behaviour, not the names. A capitalised dictionary word must pass through unchanged, and idiom repair must still accept and reject the same near-miss tokens at the boundaries: an equal-length word with a different first letter, and a one-longer word at distance 2 with and without the shared run of 3.